The easy boss tests (Ogre, Vaktern, BullFrog) carry their own copies of things the shared test harness already does or ought to do: setting up an endless-mode boss wave, checking the log, reading the boss bar, score and lives off the HUD, and checking that a boss bullet costs the ship a life. The local bullet check ignores the ship's invulnerability frames and parses HUD text, so it is brittle and can drift from the harness's version. I want these tests to rely on the common harness so every boss test sets up and checks damage the same way.

Right now `Fight<T>` builds its own wave. It starts "Final Endless Mode" with the seed, sets the `EndlessMode` waves to "boss" then "loop", clears the random encounters, and points `buddy`, `ogre` and `vaktern` on the `BossManager` at the chosen boss. The class also defines `Logged` over `EngineHost.Log`, a `Bar` that reads the `BossHealthBar` fill, a `Lives` that parses the "Lives" UI text, and `HurtsTheShip`. That helper moves the named bullet clone onto the Player, runs 0.05 seconds and expects the lives text to drop by exactly one. The score check also reaches into the "Score" `Text` directly.

The problem is duplication with drift. The harness already has `HitBy`, which waits until the ship has no i-frames and the bullet is live, records `Ship.lives`, runs 0.1 seconds and returns how many lives were lost. `HurtsTheShip` skips the i-frame wait. If an earlier hit in the same fight still has the ship invulnerable, it fails for reasons unrelated to the boss. Vaktern's test lands two hits in a row, so this is a real risk. Reading lives off a `Text` component also ties the assertion to the HUD format and not to the player's state.

I'll make these tests use the shared pieces with `using static Harness`. Wave setup goes into a call like `StartBossWave(BossTier.Easy, boss, seed)`, so other tiers' tests can share it. The log check uses the common `Logged`, the bar and score use `Hud.Bar` and `Hud.ScoreText`, and the explosion-shot count uses `Count`. Each bullet check becomes `Assert.Equal(1, HitBy(...))`. That keeps the "exactly one life" meaning while putting the i-frame handling in one place. I'd rather not keep `HurtsTheShip` as a thin wrapper. A returned count in the assertion states the expectation more clearly.

One difference matters. `HitBy` currently teleports the ship onto the bullet, while the easy tests move the bullet onto the ship. Moving the ship could put it into a boss body, a hand or other bullets and cost an extra life, which would make the exact-one assertion flaky. So `HitBy` should move the bullet clone to `Ship.transform.position`, which matches the old local behaviour, and its summary needs rewording to fit. Any other callers of `HitBy` probably gain from this too, but they still need a look.

Edge cases: the `RunUntil` inside `HitBy` can advance game time by up to 10 seconds before it hits. Later `Harness.Run` steps in the Vaktern and BullFrog fights are timed relative to that, including the eye-position check and the orb spawn. I need to confirm those timings still line up when the wait is non-zero. The run after the hit also changes from 0.05 to 0.1 seconds, which shifts the timeline slightly. The new setup has to do exactly what `Fight` did, including filling every easy boss field, so the comment's promise about the draw still holds.

The tests should still pin down each boss's behaviour exactly as before. That covers the "WARNING" and "Boss: " log lines, the bar fractions 0.4 and 0.8, the hand squeezing, the four explosion shots, the shield collider toggling, and the end-of-wave pickups, score, explosions and music fade. Each bullet hit should cost exactly one life, counted from `Ship.lives`.